The sawn-timber production detail screen misbehaves in three places. Pressing the key that cancels cell editing in the items grid can crash when no cell is selected. Opening the piece-selection dialog and closing it without adding anything still switches the parent screen from Gravar to Alterar, as if the record had been saved. After the dialog that edits an existing item closes, the grid does not reselect the row that was being worked on, and focusing the cell can crash. The screen should avoid these crashes and show the correct buttons.

In the grid's key handler, the code marks the event handled and asks ListaEditavel.CelulaSelecionada for the current cell. It then reads IsEditing on the result without checking it. When the grid is empty or nothing is selected, that lookup probably returns null, and the handler throws instead of moving focus back to dataProducaoMadeiraSerradaTextBox. A null check in the same condition fixes this. With no cell, the handler falls into the existing else branch, which is what the user expects.

The piece-inclusion method opens SelecaoMadeiraSerradaProducao modally. Each successful selection runs the SelecaoSucesso handler, which calls GravaRegistro(true) on the parent DetalheBase. After ShowDialog returns, the code always hides gravarButton and shows alterarButton. That is only correct if something was actually saved. I'll keep a local flag, false before the dialog opens, and set it in the success handler right after GravaRegistro. The button swap then runs only when the flag is set. The closure captures the local, so it sees every success no matter how many pieces are added. I could try to detect a save by comparing item counts before and after, but the flag ties the condition directly to the save call and is easier to follow. Focus handling and the simulated Tab after the dialog stay as they are.

In the item-editing method, the code tries to restore the selection after the dialog by assigning celulaSelecionada to the grid's SelectedItem. Judging by its name, that is a cell rather than a data item, so the grid probably selects nothing. The following CelulaSelecionada(...).Focus() then runs on a null cell and throws. The method probably already holds the edited row in itemProducaoMadeiraSerrada, though I still need to confirm its scope. That is what SelectedItem should get. I'll also use a null-conditional call for Focus, because the item may no longer be in the grid after the dialog, for example if it was removed.

Tests should cover these cases. Pressing the cancel key on an empty grid should focus the date box without throwing. Closing the selection dialog without choosing a piece should leave Gravar visible, and choosing one or more pieces should show Alterar. After editing an item, the same row should be selected again, and a missing row should not cause an exception.